When a floor's family symbol cannot be found during project creation, the failure is recorded as a pair: an invalid element id plus the source id. The failure list should hold only the source element id, so the missing floor can still be traced back to its source element.

In the floor branch, a missing family symbol makes the code log an error naming the family and type, then skip the node. Before skipping, it adds a Tuple of ElementId.InvalidElementId and the parsed "id" attribute to DataHelper's ConvertFailId. The invalid element id in that pair carries no information, because it is the same for every entry. I am changing ConvertFailId to hold plain long source ids, so this call has to add long.Parse(nodeFloor.Attributes["id"].Value) directly.

Other places that add to ConvertFailId or read from it probably still build or unpack the Tuple shape. They need a look and must be updated at the same time, or the build breaks. The comment above the call still describes recording an invalid element id, so I should reword it to match. The log message and the continue stay as they are. A test should feed in a floor node whose family symbol is missing and check that ConvertFailId then holds that node's "id" value as a long.